Opening a saved display-settings file does not reliably restore what was saved. After I save the options, change a value such as the node ID font size, and then open the file again, the dialog should show the saved value in every option node. The file reader can lose track of where each section starts and ends, so values end up in the wrong place or are not restored. Open needs to find each section by its actual header so a save-then-open round trip gives back exactly what was saved.

The reader walks the section names in DISP_ID.INSTANCE. For each name it calls input.IndexOf with the bare name to find where the section starts. It takes the next name that occurs in the file as the end of that section. If a name is absent, it skips ahead: the start loop raises datatableCountIndex, the look-ahead loop raises datatableCheckCountIndex, and inside the main loop the section index itself moves on. The weak point is the bare search. A section name can appear inside another section name, or inside a label or value somewhere in the text. IndexOf returns the first match, so the start or end offset can land in the middle of the wrong section. Every later slice then shifts with it.

The fix is to search for the header as it is written: strOpenBracket, then the name, then strCloseBracket. A bracketed header can only match the real section line. I still need to check that these strings match what the save path writes. Tokenising the file line by line would be sturdier, but it would mean rewriting the whole index-walking loop. Changing the search string in the six places where a section position is computed keeps the skip-missing-section logic as it is. The fallback behaviour stays the same: if no header is found, the index runs past the name table and the indexer throws.

Other pieces have to agree for a round trip to work. The Load and Boundary label lists in the option object need their entries in place before the reader fills them. The grid column count needs to cover the name and data columns. The test should open the dialog and set VIEW_DISPLAY and NODE_DISPLAY values. It should save to a temp file, change the node font size to another value, then open the file. Finally it should assert that the saved value of 15 comes back, which would fail if any section boundary were found in the wrong place.